The device integration tests for the sample meter (MEDIDOR_AMOSTRA) and the remote Toledo scale (BALANCA_REMOTA) set an idle time of 60. That value no longer suits how these tests should drive the devices. The tests should use an idle time of 10 and check that GET_CONFIG returns that same value, so they stay in step with the devices' intended configuration.

Right now the meter test sends SET_CONFIG with idleTime "60" alongside captureTime "5", waitBuffer "200" and lastHistoryTime "5". It then asserts that GET_CONFIG echoes portName, "60", "5" and "200". The scale test does the same with its lowercase idletime key. The idle value is probably tied to how long a device sits unused before the module acts on it. A 60 that is far above the other timings in the test is likely out of step with the rest of this change, which touches other files too. I still need to check those files to confirm what drives the new value.

The fix is to set idle time to 10 in both tests and update each GET_CONFIG assertion to expect "10". Leaving the assertion at "60" would make the round-trip check fail. Lowering only one test would leave the two device types inconsistent. Everything else stays as it is: the sample data, the count of three amostra nodes, deviceType, GET_STATUS and the ticket checks. The round-trip assertion should pin down that the stored idle time is exactly the string sent, so any later rejection or clamping of the new value shows up at once.